The touch handlers in the music slider and the pie-filling minigame wrap every touch position read from MPInput in an explicit Vector3 cast. The cast adds noise to the input code. Reading a touch position should look the same everywhere and work without the cast.

In MusicSlider, both the touch-began branch and the held-touch branch read MPInput.GetTouchLocation(), cast it to Vector3, and pass it to touchCamera.ScreenPointToRay. PieFilling has the same pattern in its began and held branches. The cast is probably redundant. Either GetTouchLocation already returns a Vector3, or it returns a type that converts to Vector3 implicitly. For a Vector2, Unity's implicit conversion gives z = 0, which is what the explicit cast gives too. ScreenPointToRay only uses the screen x and y, so the rays should not change. I still need to check the actual return type of GetTouchLocation before I rely on that.

I am keeping the explicit Vector3 declaration rather than switching to var. That way the local's type does not quietly follow whatever MPInput returns, and ScreenPointToRay still gets a Vector3. All four call sites change together so the pattern stays consistent, and I should search for any other casts of GetTouchLocation. A check should confirm that a touch still starts a drag only on the slider's collider, that the handle still follows the plane raycast, and that picking up cherries in PieFilling still works.